The shooting timer tests keep a private helper that records each text a label shows, with an option to tag it with Form4's colour. New suites for the makeup end (Form2) and the break timer (Form5) need the same kind of recording. Form2 needs the text alone. Form5 needs the text tagged with Form5's own colour. The helper is private and tied to Form4, so it cannot serve them. Recording a control's texts, and optionally a given form's colour, should be available to every test class. The shooting timer tests should keep behaving exactly as they do now.

Right now ShootingTimerTests has a private Shared Record that takes a Func(Of Label) and a Boolean withColor. It hooks TextChanged on the UI thread through Ui.Run and folds runs of spaces in the text. When withColor is set, it appends "@" and Forms.Form4.BackColor.Name. Form4 is the only form it can tag, and other test classes cannot call it. The upcoming makeup and break tests watch Forms.Form2.Shooting_Time_Display and Forms.Form5.Big_Break_Time_Display. The break test needs Form5's colour on each entry, as in "02:00@Yellow".

I am moving the helper into the Ui module as a public Record. It takes a Func(Of Control) and an optional Func(Of Form) that names whose colour to append, in place of the Boolean. Passing the form is better than adding more flags or per-form overloads, because the caller says exactly which form's BackColor matters at the moment the text changes. Taking Control rather than Label costs nothing here, since only Text and TextChanged are used. The accessors stay lazy functions, so they resolve Forms.FormN at event time. That probably keeps them right if the default instance is recreated between tests, though I still need to check that. The handler must still be attached inside Run so that it is added on the UI thread.

In this file I delete the private copy. J7 becomes Ui.Record(Function() Forms.Form4.Shooting_Time_Display, Function() Forms.Form4). The two line-end recordings pass only the label. The output format must match the old one exactly: spaces folded to single spaces, and "@" plus the colour name only when a form is given. That keeps J7's expected strings and the line sequences unchanged, so the existing tests passing as before is the check. J8 and J9 then exercise the Form2 and Form5 uses.